In the department menu grid, tapping an item tile or its quick-add "+" button sometimes does its work more than once after scrolling. One tap can open the add-item popup several times, record several "clicked on quick add" interactions, or run the tile's navigation logic repeatedly. The more the list scrolls and recycles its rows, the worse it gets. Each tap should do its work exactly once, acting on the item the tile currently shows. Duplicate popups confuse users, and duplicate interaction events skew the analytics.

Right now the bind code in the adapter attaches anonymous lambdas with += to vh.QuickAddBtn.Click and to vh.itemContainer.Click every time a holder is bound. RecyclerView reuses SectionMenuItemViewHolder instances across positions, so each rebind stacks one more handler on the same views. Nothing ever removes the earlier ones, because an anonymous lambda can't be unsubscribed later without a reference to it. After a few scroll cycles a single tap fires every accumulated handler. For quick-add, each old handler captured the _item from its own bind. A tap can therefore call ShowItemAddPopup and RegisterInteraction for stale items as well as the current one. The container handler reads vh.Item at tap time, so its copies all act on the current item, but they still run the same logic several times.

My fix is to keep a reference to the handler attached to each holder, so that on rebind I can detach the previous one before attaching the new one. I'll keep two dictionaries keyed by the view holder, one for quick-add handlers and one for container handlers. On bind I build the lambda into an EventHandler local. If the dictionary already has an entry for that vh, I unsubscribe it, then subscribe the new handler and store it. An alternative is to wire the click once in OnCreateViewHolder and read the item from the holder at tap time. That is the cleaner pattern, but it means restructuring the large container handler and changing how quick-add captures _item. Tracking the handlers keeps the existing closures and their behaviour intact and fixes only the stacking.

Edge cases: the quick-add subscription happens inside a branch, probably the one for regular item tiles, so a holder that quick-add bound earlier and that later hits a non-quick-add path keeps its old handler. That needs a look, though the unavailable state hides the button anyway. The dictionaries also hold holders for the adapter's lifetime. This is bounded by the number of holders the RecyclerView creates, so the growth is acceptable. No other files need to change.

A test should bind the same holder to several positions in a row and then simulate one click on each view. It should assert that ShowItemAddPopup and RegisterInteraction each run exactly once, for the most recently bound item. It should also assert that the container click runs its logic once.